Once a delivery order has been paid and moves on to the kitchen, the Delivery page keeps treating it as the current order. The next item added lands on the paid order, and checkout points back at it instead of starting fresh. Staff need each new delivery order to begin cleanly after payment and to go to payment on its own.

The page looks up the current delivery order by taking the most recent POSDiningOrders row for the company with OrderType 'DELIVERY'. In two places, probably the get and add-item handlers, it accepts OrderStatus in OPEN, HOLD, KITCHEN or COOKING. The handler near line 465, which its comment sets apart from the get and add handlers, matches only OPEN. After payment the order moves on to KITCHEN or COOKING, so the broader lookups keep finding it. New items get appended to an order that is already paid, and the page reloads its details. I will narrow both broad queries to OrderStatus='OPEN' so all handlers share one rule. I am not widening the narrow one, because a paid order must not be reused.

The comments that describe the mismatch become wrong, so I will rewrite them. One says the other handlers also match HOLD, KITCHEN and COOKING. The other, after OnGetAsync, says it can still find such an order. The posted customer fields are still restored after OnGetAsync, because it reloads page fields. HOLD orders now drop out of the lookup as well, and I should check that holding a delivery order is not meant to keep it current. The test should add an item, pay, and add again. It should then assert that a new POSId exists and that Checkout redirects to Payment with that new id.